Some coroutine wrappers in the Alsanor.Coroutines namespace misbehave after they finish. In certain completion paths, calling MoveNext again steps the already-finished enumerator a second time instead of reporting completion. One path also hands OnComplete null even when the head coroutine did produce a value. Finished coroutines should consistently report completion, and OnComplete should see the last produced value.

In one wrapper, the non-flag completion branch returns true but leaves _enumerator set. Its own comment admits that a later probe steps the enumerator again, unlike the success path, which clears it. The wrapper that runs _finallyBlock has the same gap: it runs the block and returns true without clearing _enumerator. So a second MoveNext would probably re-enter the underlying enumerator and could run the finally logic twice. The fix is to null _enumerator in both branches, matching the success path. I could add a separate completion flag instead, but clearing the field is what the existing code already relies on, so reusing it keeps the branches uniform.

The third wrapper's finish branch calls OnComplete(null) on the assumption that the head produced nothing. It should pass _current, which is still null when nothing was produced, and clear it only afterwards. Tests should check three things. A repeated MoveNext after completion must not step the inner enumerator or rerun the finally block. OnComplete must receive the last yielded value, or null when nothing was yielded.